Deleting a record in the records form with its Delete button removes only that row. Rows that hang under it, such as a usage's activities and suspects or a daily log's citations, are left behind. Deleting a record should take its dependent rows with it, so that no orphans remain.

Today btnDelete_Click, which handles the main and both detail delete buttons, takes the BindingSource behind the button's tagged grid and calls RemoveCurrent when there is a current item. That deletes only the DataRow itself. Child rows reached through the table's DataRelations stay, and the save probably writes them back or leaves them orphaned in Activity, Suspect and Cite. I could lean on cascade rules on each relation, but those depend on how every relation is built. Walking the row's ChildRelations in the handler and deleting each child from GetChildRows covers all of them, the log's citations included. It goes one level down, which is probably all these tables have. When Current is Nothing, the handler exits early.

A test should delete both a LOG and a USAGE record, save without messages, and then find Cite, Activity and Suspect all empty.